Printing a waybill (irsaliye) report fails with a null reference error when a movement line refers to a material that is not in the ERP material list, for example one that was deleted or never synced. The report should still print, leaving that line's material code, name, descriptions and units blank, and not abort the whole document.

For each hareket, the code looks up the material with a FirstOrDefault over erps.erp.Malzemeler matched on MalzemeId. It then reads Kodu, Adi, Aciklama1, Aciklama2, Brm1, Brm2 and Brm3 straight off malzemem. When no match exists, malzemem is null and the first of those reads throws, which stops the whole report fill. The other columns come from hareket itself, so they can still be filled from the movement data alone.

I am switching these accesses to null-conditional reads. With no match, those columns get null instead of crashing, and the row still carries the id, quantity, unit and price from hareket. I prefer this to skipping the row, because skipping would silently drop quantities from the printed document. I prefer it to wrapping the accesses in try/catch like other columns here, because that would hide unrelated errors. Whether a DataRow column accepts a plain null rather than DBNull still needs a check. A test should fill the report with a movement whose MalzemeId has no material and assert that the row exists with empty material fields and the correct quantity.